The on-screen joystick code in the cross-platform input namespace is harder to read than it needs to be. The axis helper works in a vaguely named scratch vector, and the handle-position update rebuilds vectors component by component for no reason. Tidy both so the intent is clear, with no change to how the joystick behaves.

UpdateAxes takes the handle position and builds a vector from m_StartPos minus that value. It flips the y component and divides by MovementRange, then passes the negated x and the y to GameGUIController.Instance as the left joystick's horizontal and vertical values. The vector is called temp, which hides that it holds the normalized axes the comment describes. I'll rename it to axes and leave the arithmetic and both sign flips as they are, so the values sent to LeftJoyStickHorizontalSet and LeftJoyStickVerticalSet come out the same.

In the drag update, transform.position is set from new Vector3(m_StartPos.x, m_StartPos.y, m_StartPos.z) plus Vector3.ClampMagnitude of a fresh copy of newPos. Both copies are redundant because Vector3 is a value type, so adding m_StartPos directly and clamping newPos directly gives the same result. No other file needs to change. A check only has to confirm that, for a few handle offsets including ones beyond MovementRange, the position and the two axis values reported are the same before and after the cleanup.